When a regen pickup heals the player, the green "HP + …" popup is shown under its own separate copy of the ZOZH/VANPA check, further down from the heal itself. The heal and its popup should sit under one check, so the two cannot drift apart if that condition is ever edited.

In the regen pickup branch, the code checks twice whether both the ZOZH and VANPA PlayerPrefs are 0. The first check adds st100.price*regenCH to hp. The collect sound, the hpimg fill and the RublTXT update run next, outside that check. Then the same check runs again, and inside it a StatText object is instantiated with green "HP + …" text. Nothing between the two checks changes those prefs, so they always agree. Still, the duplication is fragile: if someone edits one condition and not the other, the player gets a popup with no heal, or a heal with no popup.

I'll move the StatText instantiation into the first block, right after the hp change, and delete the second block. The text and colour stay exactly as they are. Keeping the two checks but pulling the condition into a local variable would also work, but one block is simpler and ties the popup directly to the heal. The only visible difference is that the popup is now created before the collect sound. To verify: with either pref set, neither the heal nor the popup happens. With both at 0, both happen. The sound, HP bar and rubles still update in every case.